The lozenge style grid view in the serial decoding views has the wrong fixed size: it is a little too wide and too short. The lozenges look cramped vertically and do not line up with the neighbouring content in the stack view. The view should use a slightly narrower width and a taller height so it fits the surrounding layout.

In the ApplyLayout region, after pinning the stack view's left and right edges to the parent, the code sets fixed width and height constraints on lozengeStyleGridView. The width comes from ConstantTable.a(159), and the height is a literal 24f. That 24-point height is too short for the lozenges, so they look squashed. The width value also seems to be off by one step. What that index means depends on what ConstantTable.a returns, which is unclear from here. I will switch the width to ConstantTable.a(158) and raise the height to 30f. I am keeping the same constraint shape, an Equal relation with multiplier 1f on the view itself, rather than tying the height to content or to the stack view, because every other constant here is fixed.

I still need to check that index 158 in ConstantTable actually holds the intended width and that no other entry depends on 159. The extra 6 points of height could push against the stack view's bottom constraints or against siblings with required priorities, so I will watch for ambiguous or conflicting layout warnings. A layout test or snapshot should confirm that the grid view ends up 30 points tall and exactly as wide as the value ConstantTable.a(158) returns.